The aide task list page in the schedules views is hard to read and partly misleading. Its cell template uses throwaway names like lbl1, stk2 and btnres. Task states are set and compared as bare 0, 1 and 2. A flag called IsDeclined actually means "a mandatory task is not done". The loading spinner and message are typed against the schedule details view model instead of the model this page uses. I want the page to read clearly and bind against the right model, with no change to how the list looks or behaves, as part of the wider cleanup of the schedule screens.

The page builds each list row in code. There is a mandatory marker beside a white stack holding the wrapped task name. Under that is a status row: a status icon, a small status label coloured by a converter, and a transparent "Reason>>" button whose visibility follows IS_RES_ENABLE. All of this sits inside a light grey outer stack. The locals are lbl1, stk1, stkLayout1, lbl2, btnres, stktap, stkLayout2, stk2 and stk3, and stkLayout1 is just an alias of stk1. Finding which stack is which means tracing constructor arguments. I'll rename each local after its role: lblTaskName, stkTaskName, lblTaskStatus, btnReason, stkStatusRow, stkTaskRow, stkCellContent and stkCell. I'll drop the alias and pass stkTaskName straight into the task row. Padding, spacing, colours, bindings and the click handler stay exactly as they are.

Below the list, the activity indicator and loading text use SetBinding<ScheduleDetailsViewModel> for IsLoading and LoadingMessage. The typed lambda only yields a property path, so at runtime this probably resolves against whatever the BindingContext is. But it tells the reader, and the compiler, that the page is bound to the wrong model, and a rename on the real model wouldn't be caught. I'll type these against AideTaskViewModel. I still need to confirm that AideTaskViewModel exposes IsLoading and LoadingMessage under those names. If it doesn't, the page won't compile, which is better than a silent miss.

The status values are the riskier part. The tap handler writes 0 for "Not Done", 1 for "Done" and 2 for "Declined". The reason handler treats status 0 as not done when it opens AideTaskReasonPage. I'll use (int)EnumTaskStatus.NotStarted, Yes and No instead. That only holds if those members really are 0, 1 and 2, so I'll check the enum before relying on it. A wrong mapping would silently change what gets saved and which converter icon shows. Keeping the int cast avoids touching the TASK_STATUS type on AideTaskItem or its converters. In the same switch, each status branch uses the cast (e.Item as AideTaskItem). I'll use the item local that the handler probably already declares from e.Item, after confirming it is the same object and is null-checked before the switch. The default branch that clears the ListView selection stays as it is.

Two places call ViewModel.GetMandatotyTaskNotDone() and store the result in IsDeclined. If it is true, they show "Mandatory tasks must be performed." and clear IsBusy. The name suggests declined tasks, which is a different state, so I'll call the local isMandatoryTaskNotDone. I won't fix the misspelled method name here, because that reaches into the view model and its other callers. The local AgencyReasonPage becomes reasonPage, since it is an aide task reason page. How it is built, bound and pushed stays the same.

This is one piece of a sweep across the schedule views. Sibling pages get the same treatment: clearer names, unused await results dropped, and loading labels typed to their own view models. I'll keep this page to renames and typing only, so it is easy to review.

There is little logic here to unit test. The useful pin is a small test that asserts EnumTaskStatus.NotStarted, Yes and No cast to 0, 1 and 2, so the page stays in step with the stored values. Beyond that I'll check by hand on a device. Rows should render as before. Picking Done, Not Done and Declined should update the icon and text colour. "Reason>>" should open the reason page with the right not-done flag. The spinner and message should appear while loading. The mandatory-task alert should still block checkout.